In the test helpers, the same call that fills the Nastaveni form with the test database connection (server, database path, user, password) is copied into several places, including tests that walk through first-run dialogs. Filling it should happen in one place, so that a change to the test connection only needs to be made once.

Right now UlozDtb builds a Nastaveni with Sifra and calls Vypln with tbServer set to "localhost", tbCesta to Db, tbUziv to Uzivatel and tbHeslo to Heslo. The first-run tests in SpusteniTest repeat that exact Vypln call inside their Krok<Nastaveni> step, once per test. If a field name or a value changes, every copy has to be updated. I'll add a small internal static helper next to Klik that fills those four fields on a given Nastaveni. UlozDtb will use it before calling frm.UlozDtb().

I'm keeping the helper to filling fields only, with no click and no save. The callers finish differently: UlozDtb calls UlozDtb() directly, while the dialog steps press btnOK. In SpusteniTest, both tests that currently build the same dialog sequence (message, Nastaveni, two Logins) will call the helper. I'll also give that sequence one private factory. Behaviour doesn't change, so the existing tests should still pass as they are.